The control logic in this file no longer agrees with the rest of the project. The IO test mode cannot be opened from the idle state the machine is actually in when it is not homed. The tool-up interlocks for the conveyor and the related motion compare against a cylinder-mode value the other modules no longer use. Building the merged cutting list uses a job-relation test that differs from the one the other cut paths use. The file should build again and behave the same way as the other modules: IO test reachable from every idle state, one interlock rule, and one merge rule.

The IO test switch only takes over when m_curTask is Init, Ready or Error. Its comment says closing returns to Ready when homed and to Space otherwise, and another cut path resets to Ready or Space the same way. So Space is the resting state of an unhomed machine, and Init is probably not a state the machine sits in for long. An operator who has not homed therefore can never open IO test. I am replacing Init with Space so the accepted entry states match the states the exit path returns to. Running states such as Cutting or Homing stay excluded.

The conveyor permission and the second interlock property below it test KnifeCylinderUpMode and PunchCylinderUpMode against CylinderUpModel.Normal. Other modules handle the same check with different names: KnifeModeMust.Yes, KnifeCylinderUpMode.NAND and PunchCylinderUpMode.NAND. Those modules are being moved to CylinderMode.DI, meaning "require the up-position input before moving". I am using the same CylinderMode.DI comparison here rather than keeping a separate alias. That way one setting drives the jog, the button move and the conveyor. The rule itself stays the same: block when the knife is in DI mode and its up input is off, or when a punch is fitted, the punch is in DI mode and its input is off. The vacuum conditions that follow are unchanged.

The cutting-list builder currently adds every following job whose CurRelation is not JobSheetRelation.End. The other list builder accepts only jobs linked with ListRelation.HebingCut. I am changing the test to equal HebingCut and updating the comment to say jobs are taken while they are linked that way. This narrows the rule. A job with any other non-End relation is no longer merged, which is the intended agreement with the other path. I still need to check whether this loop stops at the first unlinked job, as the other builder's comment says its chain does. The list is still built only while it is empty, so a running cut is not rebuilt.

Tests should cover four things. IO test opens from Space, Ready and Error and refuses from Cutting. The conveyor is blocked with the knife in DI mode and its up input off, and allowed when the mode is not DI. The punch input matters only when PunchExit is set. A job list of first job, HebingCut job, then a job with another relation yields exactly the first two file IDs.